Several methods in the NavigationSplitView component end with a bare `return;` that does nothing, and one sits inside an otherwise empty override. These redundant statements add noise and trigger analyzer warnings. They should go, with behavior left exactly as it is.

I see three methods ending in a plain `return;` with nothing after it. The method that recomputes `_currentWidth` and `_currentRightWidth` from the collapsed flags and last expanded widths has one at the end. `OnAfterRenderAsync` discards `firstRender` and then returns. The async method that calls `SetRightSidebarCollapsedCoreAsync` ends the same way. In each case the statement is the last one in the method, so control leaves there anyway. Removing it cannot change what runs. I'll keep the `_ = firstRender;` discard so the parameter still counts as used.

Another option is to rewrite `OnAfterRenderAsync` as a non-async override that returns a completed task. That goes beyond tidying and could change analyzer output on the async method with no await, so I'm not doing it here. There is no new behavior to test, so the existing tests for collapse and width restore should pass unchanged.